The parameter of ClearScaleAsync in the magnetic boss skill is named applyScaleAsync. That reads like a method call, but it is actually the ScaleTweenHandle being passed in. It should be renamed so readers can tell it is a handle that gets disposed, with no change in behaviour.

Right now ClearScaleAsync takes a ScaleController.ScaleTweenHandle named applyScaleAsync. It waits stunDuration seconds, cancelled through destroyCancellationToken, and then calls Dispose on the handle. The name comes from the call site, where the handle is what player.ScaleController.ApplyScaleAsync returns. Inside the method it reads as if an async operation is being disposed, which is confusing. The object is really a handle to the squash scale tween, and disposing it ends the squash.

I'm renaming the parameter to scaleHandle and updating the one use inside the method. The parameter is positional and only referenced locally, so the caller that passes the ApplyScaleAsync result is probably unaffected and needs no edit. The wait, the cancellation and the disposal stay exactly as they are, so there is nothing new to test. The existing behaviour, where the squash is removed after the stun or cut short on destroy, should still hold.